The trip detail view in CalmeRia crashes or shows mangled text. A transaction that has a trip but no quote fails when its trip frame is built. Trip detail strings lose their last characters blindly, and short strings throw an out-of-range error. Trips without quotes should show the empty placeholder frame, and only a real trailing maintenance-query marker should be trimmed.

The trip frame builder returns the empty styled frame only when transaction.Trip is null. Further down, the appended details read from the quote, either its MaintenanceQuery or its Value. So a transaction with a trip and no quote probably hits a null dereference. Adding Quote == null to the same early-return guard keeps the caller's contract: it still always gets a placeholder frame. The other choice would be scattered null checks later on, which adds noise for a case that has nothing to show anyway.

The trimming is the second problem. After "Maint Query" has already been replaced with "MQ", the code still cuts off "Maint Query".Length characters from the end. That eats real text. Any non-empty string shorter than that throws ArgumentOutOfRangeException. I'll strip a trailing "MQ" only when EndsWith says it is really there, since it is appended again below. Strings without the suffix stay untouched.

Tests should cover a quote-less trip returning the empty frame, a short details string, a string ending in "MQ", and one not ending in it.